In the database error handling, the mail subject is built from an unqualified call to Programmname(). After the current reorganisation of modules and names, that call is probably ambiguous or no longer resolves. The error mail should still carry the program name and timestamp.

When LBoo_Meldung_senden is set, the code builds a subject from the program name, the text "-Datenbank-Fehler " and Now formatted as "dd.MM.yyyy  HH:mm", with two spaces between date and time. It passes that subject and a message containing LStr_Info to Mail_versenden_allgemein. The program name comes from a bare Programmname() call. That relies on whatever the module's imports happen to bring into scope. Other files are being renamed at the same time, from FENROLOR-prefixed to FIMAN-prefixed names, so that lookup is probably no longer unique or no longer found.

I'll qualify the call as Konstanten.Programmname(). That pins it to the constants module and doesn't depend on import order. I could add an Imports line instead, but that could bring the ambiguity back. The format string, message text and send condition stay as they are. I still need to check other bare Programmname() calls in the project. A test should build an error subject and check that it starts with the same program name as before, followed by the unchanged timestamp format.